When the advisory year-month order numbering (DoTRokMiesiac_Doradztwo) crosses into a new year, generating a number fails. After the first rollover, the stored series key no longer has the form the code reads. The next order errors instead of continuing the counter from its order number. Numbering should keep working across a year change.

In the year-change branch, the code rewrites Seria.Seria as "yyyy/MM" and sets KolejnyNumer from the digits of xDokument.Numer. The existing comment says the key is then 7 characters long, so the next Substring(0, 10) on it throws. The first order after a rollover goes through, but the one after it fails. I could loosen the check so it accepts a shorter key. I would rather have the branch write the same "yyyy/MM/dd" form the check reads, using today's day padded with D2, like the month. That keeps one stored format and leaves the check alone. The counter still comes from the number's digits.

A test should start with a series dated last year, "(rok-1)/12/31", and generate two numbers in a row: ZAM/0005/rok, then ZAM/0006/rok. The second call is the one that used to hit the short key. The test asserts that no error message comes back and that KolejnyNumer ends at 6, which shows the counter still follows the latest order number.